The distance-by-site grid code for dossiers no longer builds against the shared database and SQL-formatting helpers. Those helpers now require every caller to state explicitly whether an error opening the connection is shown in a dialog, whether it ends the program, and the extra formatting flag on the integer-to-SQL helper. This file still relies on the old implicit values. It should compile again and behave exactly as before: the same query text, and the same reaction when the connection fails while loading or saving a row.

This file calls the shared helpers without their trailing arguments in three places. One is the query builder that lists dossiers with site-category products, which filters on a non-archived flag through szRenvNbreSQLInteger(iRenvIntegerWithBoolean(false)) with only one argument. The other two are connection opens through OuvrirBaseSqlServerADO with only the argument, the retry count 3 and BaseGI. One open comes before the grid is filled, and the other comes just before EnregOneLineForDistKilomSiteGeo saves an edited row. The helpers appear to have lost their optional trailing parameters, so every caller now has to pass them. The enum members also seem to have been renamed: other callers move from affdlgErr_No and endprgErr_No to No, so the members I can rely on are probably Yes and No.

I need to pick the values that keep today's behaviour, not values that merely compile. For the archive filter, the SQL must stay exactly "IsNull(Dos01.dosArchive, 0) = 0" followed by " And Caf01…". So I pass false, which is probably the value that adds no separator or wrapping. It matches how other callers pass false to the string helper in the middle of a WHERE clause. For the two opens, this screen is interactive. A failure to connect should probably still be reported to the user but should not end the application, so I pass EnumAffDialogException.Yes and EnumEndPrgException.No. Other call sites converted in the same way use that pair, although some background routines pass No for the dialog. I use fully qualified CalneLia.BillingCore.Database names so that I need no new using directive.

The order inside the save path does not change. The connection is still opened only for the save, and the hidden column 9 update still follows a successful save. The szRenvChaineSQL("SITENAM", false) call already passes its flag, so it needs nothing. Other files need the same treatment, and I still need to check the rest of the project for any remaining one-argument or three-argument calls.

A test should assert that the generated query string for the grid is unchanged character for character, especially around the archive comparison. It should also check that a failed open during load or save shows the error without terminating the program.